The Office 365 add-ons list page, which shows a subscription's add-ons, no longer fits the web project. Its page class still points at the old HC namespaces, while the grid, button and Office 365 models now sit under BRARENEX. The page also still sits under the root Views folder, even though it now belongs to the MasterAdmin area. The page should build against the current models and be tied to its MasterAdmin location. The add-ons grid should look and behave as before: the same columns, Edit button, paging and postback.

The add-ons list page is a WebViewPage typed on HC.Web.Models.Office365.SubscriptionsModel. Its name ties it to a root-level Views/Office365Subscriptions/ListAddOns path. It imports HC.Web.Common and HC.Web.Models.Shared. The body picks "Grid" or "GridRows" from Model.CurrentPage and builds a list of ButtonModel with an Edit button. It then renders the chosen partial with a GridModel of six columns: the primary O365SubscriptionId key, add-on name, quantity, a Dynamic status column, and DateAdded and PurchaseDate marked ScreenResolution.Medium. Most type names are written out in full under HC.

The shared grid types are now declared in BRARENEX.Web.Models.Shared. That includes GridModel, GridColumns, ButtonModel, GridPages and the ColumnTypes enum, which still has a Dynamic member. Every HC reference here probably fails to resolve, or points at types that are being retired. The page's location is also out of date, because the Office 365 subscription screens now belong to the MasterAdmin area. Without an explicit virtual path, nothing links this class to ~/Areas/MasterAdmin/Views/Office365Subscriptions/ListAddOns.cshtml. So I give the class a PageVirtualPathAttribute with that path and rename the class and its constructor to match. That follows the form the ExgConf ListOrganizations page is taking in the same pass.

I could make this view much shorter. The new SubscribedAddOnsModel has a ToGridModel that builds an add-ons grid, and I could hand that straight to the partial. I don't, because it builds a different grid. It has four columns, not six, so it drops DateAdded and PurchaseDate. It uses ColumnTypes.Status where this page uses Dynamic, and it passes null to Localizer.T where this view passes Html. It also sets no PostbackUrl, and this view needs one to post paging and sorting back to ListAddOns with OrganizationId and SubscriptionId. Switching over would change what users see, and the task is only to rehome the page. So I keep the column definitions and the button setup as they are and only change namespaces. The model type becomes BRARENEX.Web.Models.Office365.SubscriptionsModel, and I still need to confirm that it exists with the same Subscriptions, TotalRecords and CurrentPage members.

One thing needs a careful look. ColClass now refers to BRARENEX.Web.Common.Enums.ScreenResolution.Medium. GridColumns takes its ScreenResolution type from that namespace, but I should confirm that Medium is still a member. The ColumnTypes.Dynamic reference is fine against the new enum. Url.Action("ListAddOns", "Office365Subscriptions", …) names no area. Inside an area request, MVC usually reuses the current area from the route values, so the postback should stay in MasterAdmin. I'll check the area's route registration to be sure it isn't sent to a root controller that may no longer exist.

Other places need the same treatment. The sibling Office 365 and Exchange pages need the same rename and path attributes, and the ExgConf organizations list is already being changed. The layout or _ViewStart in the area has to be in place, and any controller action that returns this view by name must run inside the MasterAdmin area. The unchanged ApplicationInstance property still points at global_asax, which should be fine.

A test should request ListAddOns through the MasterAdmin route, once with CurrentPage at 1 and once above 1. On the first page the full Grid partial should render, and on later pages only GridRows. The test should check that all six column headers appear, that the Edit button is present, and that the paging postback URL keeps OrganizationId and SubscriptionId and stays in the area.